The test for the "host does not resolve" case lets the health-check timer keep firing while each name lookup for an unresolvable host can be slow. Ticks then stack up, making the test slow and flaky. It should run exactly one check against the bad host and still see the network and application failures.

Right now the test saves an unresolvable URL under UrlToLoad while Logger.eventTimerCheck is still running on its normal repeating schedule. The comment notes the timer ticks every 100 ms. A lookup for an invalid host can take much longer than that, so new ticks start while earlier ones are still resolving. They overlap and pile up, and the waits for the Network and Application "Fail" events end up racing against a backlog of checks.

My fix is to stop the timer before changing the URL, set AutoReset to false, and start it again. That gives exactly one tick against the bad host. I stop it first so that no new tick starts while the URL is being changed. The test still only needs one event of each kind, and WaitForEvents with a count of 1 pins down that this single tick fails both the network and the application checks. I also want to probably check whether later tests rely on the timer repeating, since AutoReset stays false afterwards.